Two forms each carry their own private copy of the same helper that selects a combo box row by its id, whatever type the id has. The duplication invites the copies to drift apart. One shared definition should serve both forms, and their behaviour should stay the same.

Today this form and the user/team form each define a private static ustawWartosc. It takes the combo box's DataSource as a DataTable and returns early if it is not one. It turns the wanted value into a string, with null becoming an empty string, and then walks the rows. SelectedIndex goes to the first row whose "id" column, turned into a string, matches. Comparing as strings is what lets an int, a long or a DBNull from the database all match. The two bodies are identical, so a fix made in one would silently miss the other.

Utils already gathers conversions the forms share, so I move the method there unchanged and make it public. That keeps the string comparison, the null handling and the silent no-op when nothing matches. Utils needs using directives for System.Data and System.Windows.Forms, and its summary should mention the new duty. Every call site changes to Utils.ustawWartosc: competition kind and previous season here, and user kind and both partners in the other form. A test should check that an int id matches a long column, that a null value matches only a row whose id is empty, and that a non-DataTable source leaves the selection alone.